In the sales return form code, many calls go through short "Run…" methods that only forward to another method with the same arguments and do nothing else. Rollback-on-error handling, record restore and the posting steps that submit quantities and pay-ins are all reached this way. Anyone reading or debugging has to jump through an extra layer to find the real logic, and it is easy to think the wrapper adds behaviour when it does not. Callers should use the real methods directly, with no change in what the form does.

Today, every catch block that takes an exception in this part of the form calls RunRollbackWithMessage(E.Message). The restore path calls RunRestoreRecord, and the posting loop calls RunCmdSubmit and then RunCmdPayin, each guarded by its own check of this.fwb. In the shared partial-class file, each of these Run methods is a one-line expression body that calls RollbackWithMessage, RestoreRecord, cmdSubmit or cmdPayin with exactly the same parameters. So the indirection is pure forwarding. It adds no logging, no guard and no conversion, and removing it cannot change behaviour as long as each call site passes the same arguments in the same order.

I am replacing each wrapper call with a direct call to its target rather than going the other way. Renaming the real methods to the Run names would touch their definitions across several partial files, and it would spread a prefix that tells the reader nothing. Keeping the wrappers "for consistency" only keeps the double hop. The names with the lowercase cmd prefix, cmdSubmit and cmdPayin, are unusual, but they are what the methods are actually called, so the calls use them as they are. The explaining comment above the posting guards should name the methods that are really called.

Order and guards need care. In the posting block, fwb is read again before the pay-in call. If cmdSubmit flips it to false, cmdPayin is skipped, and that has to survive unchanged. Both calls keep their own if (this.fwb) check, and the argument expressions stay the same. That includes the swapped quantity/value arguments in the alternate-unit branch, the Math.Round(..., FrmMain.piDecimalC) cost, and the 0.0 value in the branch with no alternate quantity. The try/catch shapes around each RollbackWithMessage call also stay as they are, so an exception still rolls back and reports the same message.

This cannot be done one file at a time. Once a wrapper is deleted from the shared partial file, every caller in the other partial files has to use the real method, or the build breaks. That covers toolbar handling (CheckSaveChanges, DeleteRecord, DeleteSerialRow, DeleteOtherDetailRow, DesignReport, RestoreRecord), the save and order-set code (SetOrderSetEnabled, FormatAmountFields, RollbackWithMessage), and the rest. A few wrappers, such as RunRefreshStatusBar, RunIsValidSerial and RunCheckSerialQuantities, stay for now. I will only delete a wrapper once a search shows it has no remaining callers.

The first check is that the project compiles with the wrappers gone. That proves no call site was missed. Behaviour tests should pin down three things. A posting run where cmdSubmit leaves fwb true still calls cmdPayin with the same values. A run where fwb becomes false after cmdSubmit skips cmdPayin. A failure inside a transaction block still rolls back and shows the exception's message. A restore after a declined add should still reset the record as before.